The overpayment check on received amounts is too loose. Its tolerance is meant to be half a unit of the last money decimal, but it works out to half a unit of the decimal before that. With two decimals it lets through overpayments up to 0.05 instead of 0.005. The check should reject anything beyond genuine rounding slack.

The received-amount check compares Math.Abs(src.CurrentReceivedAmount) − Math.Abs(src.CurrentReceivableAmount) against Math.Pow(10, -FormatMoneyPoint) * 5. With FormatMoneyPoint 2 that is 0.05. That is five units of the last decimal, not half a unit, so overpayments such as 0.04 are accepted when they should show the "本次收款金额不能大于本次应收金额" message. The comment states the stated intent, half a unit, but documents the wrong number. Lowering the exponent by one gives 5 × 10^-(n+1), which is 0.005 for two decimals. That matches the intent and keeps the existing formula's shape. Using 0.5 * Math.Pow(10, -n) would give the same value, but matching the form used elsewhere keeps the code consistent.

The same off-by-one is in the purchase payment check and in the sales sum-of-fact-amounts check, including that comment, so those need the same fix. A test should pin down the boundary at FormatMoneyPoint 2. A difference of 0.004 passes, 0.01 is rejected and resets CurrentReceivedAmount to 0, and exactly 0.005 passes because the comparison is strict.